The cursor can still be shown when cursors are meant to be hidden. ShouldShowCursor takes a respectHidden argument but never looks at the hidden state. Separately, GetActiveCursor throws when MouseControllerIndex points past the end of the cursor list. Hidden cursors should stay hidden when asked, and an out-of-range controller index should give back no cursor instead of crashing.

ShouldShowCursor first returns false when neither mouse nor gamepad cursor control is enabled. It then goes through the world, menu, input-block and progress checks. The respectHidden parameter is accepted but AreHidden is never consulted, so a caller asking for the hidden flag to be honoured gets nothing different. I'll add a check right after the input-settings one: when respectHidden is true and AreHidden is set, return false. Placing it early means no menu forcing a show can override it. The doc comment's ordering has to list the new step. Callers passing false keep today's behaviour.

GetActiveCursor only guards an empty Cursors list, then indexes by MouseControllerIndex. That relies on AddCursor keeping the list in step with controllers, and the comment admits an index at or past Count throws. I'll extend the guard to return null when Count is at or below the index cast to int. Its callers probably already handle null, since the empty-list case returns null, but that still needs a look. Tests should cover AreHidden with respectHidden true and false, and an index equal to Count returning null.